Three problems in the editable text control. If the font lacks a letter, that letter drops out of its row, so a text position can return the wrong character; in "a☃b", position 2 should give 'b'. Refreshing with no text style crashes when it should just draw nothing. A single-line text that is saved and loaded comes back multi-line. Caret and selection need to map correctly to text positions, and saved layouts need to round-trip.

When the letter lookup throws in the row-building loop, the catch does nothing. q and i still advance, but no GLUTextCharacter is added, so the row's list of characters gets out of step with text positions. Any lookup that walks the row by index, such as GetCharacterByTextPosition, then lands on the wrong letter after the missing one. Skipping the index bump would only trade one mismatch for another. The better fix is to keep a placeholder in the row: a character with the original c, its text position i, and a zero-width rect at the current x. That keeps one entry per text position and takes no horizontal room. I still need to check that caret drawing and hit-testing cope with a zero-width entry.

In Refresh, the existing `textStyle == null` guard comes after `textStyle.charHeight` has already been read, so it can never fire. I'll move it up to run right after ClearSelection. For saving, the comment says only non-default values are written and a missing attribute means the default. Yet the code writes "multiLine" only when it is true, which probably means the default is true and a single-line control loses its mode. I'll write multiLine="false" when it is not multi-line. Tests should check that position 2 of "a☃b" gives 'b', that a single-line text still reports multiLine false after SerializeToNode and then Parse, and that SetTextStyle(null) does not throw.